When a sandwich set is configured without a side item prefab or without a drink prefab, the end-of-game sequence breaks. It throws null reference errors and never reaches the completed game-over state. Sets without side items or a drink should be valid configurations. The ending animation should still play and finish normally, with the parts that exist moving back into place and the missing parts skipped.

During the ending, the spawn routine always calls AddPreservedSI, and the per-frame move step iterates preservedSI through MovePreservedSI. FixDrink and the move step both call into drinkForEnd unconditionally. If sideItemPrefab is null, the side-item setup has nothing to work with. preservedSI is only assigned inside that setup, so the field stays null and any later loop over it throws. If no drink prefab was set, drinkForEnd is null and FixDrink and PourBackDrink throw. Either failure stops the sequence before it reaches GameOverComplete.

I'll make preservedSI default to an empty array, so code that walks it does nothing instead of throwing. I'll only call AddPreservedSI when sideItemPrefab is non-null, and guard both drinkForEnd calls with null checks. I'm guarding at the call sites rather than making AddPreservedSI or DrinkScript handle absence internally. That keeps the prefab-missing decision in one class. MovePreservedSI probably also touches preservedSIPoses and preservedSIRots, so I still need to confirm that with an empty preservedSI its loop bound stops it from reading those arrays. A test should null out sideItemPrefab and drinkPrefab on every prefab in sandwichSetPrefabs, play a game to the end, wait, and assert that the state reaches GameOverComplete.